In the report print menu, choosing A4 or B5 does not reliably give the chosen size. Each click just toggles the current one, so clicking A4 while A4 is already active switches to B5. Each menu item should always end on its own size, with the check marks matching.

Today both a4ToolStripMenuItem_Click and b5ToolStripMenuItem_Click call PrintByA4OrB5. That method flips isA4 unconditionally and then sets the check marks from the new value. The result depends on the prior state instead of on which item was clicked. Picking the current size switches away from it, and the UI then marks the wrong item as checked.

The smallest fix is to have each handler set isA4 to the opposite of its own size before calling the shared method. The A4 handler sets it false and the B5 handler sets it true. The flip inside PrintByA4OrB5 then always lands on the intended size, and the rest of that method stays as it is. The cleaner alternative is to remove the toggle and pass the size in as a parameter. I don't know whether anything else calls PrintByA4OrB5 and relies on the toggle, so I still need to check its callers before reworking it. I'll update the method's comment so it explains why the handlers set the opposite value first. A test should click each item twice in a row and from both starting states, then check that isA4 and the check marks always match the item last clicked.